Select filters registered for a dataview type are called, but any WHERE condition they add to the query has no effect on the results, so a filter cannot narrow what a select returns. Conditions added in a select filter should apply to the query like the caller's own. The DvItem test filters should show this by hiding some groups.

Today the test filter's BeforeSelectHandler only notes "select" and returns. The query builder runs IDvSelectFilter callbacks only after it has turned WhereGroup into the WHERE string. Anything a filter adds through dvq.AddWhere therefore comes too late to reach the SQL. I am moving that callback ahead of the ConditionToString call in the builder, and I am keeping its guard that skips the filters when the query comes from a child table of the same mapper. To exercise it, the DvItem select filter adds Grp "not like" "%hidden". That is a plain condition on the queryable, so it tests the real path a user would take, rather than filtering the list afterwards.

The pattern matches only groups that end in "hidden". The tests probably prefix groups with the run id, so a saved "hidden" group still matches. Every DvItem select in the suite that does not come from a child table of the same mapper now passes through this filter, so no other test should use such a group. The query test should pin down that a row saved with a hidden group is missing from the filtered result, while the filter is still noted as called.